Seats added during the fill pass can still land near a span end with a corner reaching past a cut line. The filter that checks kept seats would reject such a seat, so the fill and the filter disagree. Filled seats should follow the same cut rule, so no seat overlaps a removed region.

Right now the fill loop builds each candidate seat's footprint with SeatLogic.SeatCurve from the field normal. It skips the seat, and counts it in nFillCut, only when RemovedRect2(ti, corner) reports a hit. FilterSeats judges kept seats by their corners as well, near a span end. So a filled seat whose body clears RemovedRect2 but whose corner pokes past the cut survives the fill. That breaks the rule the filter applies to every other seat.

I don't want to copy the corner logic inline. I'll OR in a corner check, RemovedRectCorners(ti, corner), so the fill uses the same corner test as the filter. Its exact behaviour, including how it limits itself to span ends, still needs a look to confirm it matches FilterSeats. The existing RemovedRect2 check stays as the first test. A test should place a fill seat at a span end with only a corner across the cut and expect it to be skipped and counted in nFillCut. A seat away from span ends should be unaffected.